The Modbus frame helpers mix bare numbers with named layout values. The TCP builder copies the PDU at a literal 7, the serial builder and parser use literal 3 for the frame overhead and literal 1 for the PDU start, while the parser already reads through SerialPduOffset. The CRC check compares against variables called temp and temp2, so it is unclear which is the low byte and which is the high byte. I want the frame layout expressed consistently by name and the CRC bytes clearly labelled, with no change to the bytes produced or accepted.

Right now the TCP ADU builder writes the header by hand: transaction bytes, a protocol id of 0 at offset 2, a length of pdu.Length + 1 at offset 4, and the slave at index 6. It then copies the PDU in at a literal 7. The serial builder allocates pdu.Length + 3, puts the slave at 0, and copies the PDU starting at 1 + i. The serial parser checks the CRC and then allocates adu.Length - 3, looping over that same count while already reading from SerialPduOffset. So the same facts — one slave byte before the PDU and two CRC bytes after it — are written as numbers in some places and as a name in others. If one changes, the others can drift without anyone noticing.

I'll put the TCP PDU offset and the serial overhead of 3 behind named constants, TcpPduOffset and SerialAduOverhead, next to SerialPduOffset, and use SerialPduOffset in the builder too. I need to make sure these constants are declared with the values 7 and 3, and that SerialPduOffset really is 1, so the output stays byte-for-byte the same. In the CRC check I'll rename temp to crcHigh and temp2 to crcLow. The comparison then reads plainly: the second-to-last byte must equal the low byte and the last byte the high byte, matching the low-first order SerialAdu uses. I'm leaving the CRC span in the builder (1 + pdu.Length) and the header offsets 2, 4 and 6 as they are. This is only a tidy-up, and I don't want to grow it into a wider rework.

Tests should build TCP and serial ADUs for a known PDU and check every byte, including the low-then-high CRC order. They should also check that parsing a serial frame gives back the original PDU, and that a frame with a corrupted CRC byte still throws FormatException with "Bad CRC".